When the remote ads configuration disables interstitials for a scene, the ad manager records that scene by a bare build index (0, 1, 3, 4 and so on). If the scene order in the build settings changes, or a scene is added or removed, ads can quietly be blocked in the wrong scene or shown where marketing turned them off. The scene-exclusion setup should refer to each scene through the project's shared scene identifiers, so the mapping from config flag to scene stays correct and readable when scenes move.

While reading the ads configuration, the manager checks a series of flags, Param_interstitialInSplash, Param_interstitialInHome, Param_interstitialInActivitiesMommy and the rest through Param_interstitialInKnit. For each one whose value is the string "false", it adds a number to scenesThatNotShowAds. Those numbers are hard-coded literals: 0 for splash, 1 for home, then 3 through 8 for activities mommy, maternity dress up, baby care, dress up, baby shower and knit. Nothing ties each literal to its scene except the flag name on the line above. This is the weak point. A reordered build list breaks the link without any compile error, and a reader has to cross-check the build settings to be sure 6 really is the dress-up scene.

The project already has ScenesConstants, so I am switching each literal to the matching SCENE_* field: SCENE_SPLASH, SCENE_HOME, SCENE_ACTIVITIES_MOMMY, SCENE_MATERNITY_DRESS_UP, SCENE_BABY_CARE, SCENE_DRESS_UP, SCENE_BABY_SHOWER and SCENE_KNIT. I considered looking scenes up by name at runtime, but that would change what scenesThatNotShowAds holds and how it is compared elsewhere. Reusing the existing constants keeps the set's contents the same, as long as each constant really equals the literal it replaces. I need to confirm that for every one, or behaviour shifts. The Param_interstitialInMommyMedicalCare branch sits between home and activities and should use the same style, so I will check how it registers its scene.

Any other place that checks scenesThatNotShowAds against a raw index probably deserves the same cleanup, but that is separate work. A test should set each flag to "false" one at a time and assert that exactly the matching constant lands in the set. It should also cover a value other than "false" and a missing key, and check that neither adds anything.